When a mod is installed or updated, the downloaded jar is checked so that a permitted project cannot slip in a blocked mod id. The same check is written out twice, once in Install and once in the update path. The two copies can drift apart, so a fix to one could miss the other. Both paths should share one check with identical behaviour: report the reason for the first blocked mod id found in the jar, and stop the operation.

Today Install downloads the file, reads it with FabricMods.ReadJar into a local `fresh`, then loops over the mods inside. It calls Blocked(mod.Id) on each and, on the first non-null reason, adds it to result.Problems and returns. The update path repeats that loop over FabricMods.ReadJar(dest). The logic is the same in both places, except that the variable names differ and Install keeps the ReadJar result in a local.

I'll add a small private helper that takes a jar path and returns the reason for the first blocked id inside it, or null. It maps the ReadJar entries through Blocked and takes FirstOrDefault of the non-null results. Because Select is lazy, it stops at the first refusal, as the loops do, so the same reason is reported. I keep the add-to-Problems-and-return in each caller rather than folding it into the helper. Each caller owns its own `result` and its exit, and a helper that only answers "why refused" is simpler than one that mutates results.

In Install I assign to `refusal` rather than declaring a new variable. That name probably already exists earlier in the method for the project-level check, and I need to confirm it is declared and not still in use at that point. I also need to check that `fresh` is not read later in Install before dropping it. In the update path a local `refused` is fine. A test should install and update a jar whose inner mod ids include a blocked one. It should then assert that the first blocked id's reason is in Problems and nothing further happens, and that a clean jar passes.